Stealthkit only cloaks its holder when a hit drops it low, then goes on cooldown. There is no follow-up payoff when the cloak wears off. The holder should get a damage bonus for a configurable window at the moment the cloak ends, so the item rewards stepping out of stealth to strike. The existing single-trigger and cooldown behaviour must stay as it is.

The current test gives a body Phasing and hits it past `stealthThreshold`. It then strips the cloak by hand with `RemoveBuff` and hits it again for 1. It checks that `CloakSpeed` is present, that `hasCloakBuff` is false, and that `PhasingCooldown` lasts `stealthCooldown`. Taking the buff off manually skips the timed expiry path. A reward that begins when the cloak runs out would never fire that way, so the test has to let the cloak expire the way the engine does. I'll loop `body.FixedUpdate()` in `Time.fixedDeltaTime` steps across `PhasingBodyBehavior.buffDuration`. The loop condition is inclusive (`>= 0`), which gives one extra step so the buff is surely gone. I'd rather do this than remove the buff or fake a timer, because it exercises the real expiry.

Outside the test, I need a new damage buff, a config value for the window length, and logic that grants the buff on cloak expiry. Hooking the expiry itself is probably more reliable than hooking any removal of the cloak. The damage bonus also has to be applied somewhere in the damage path, which still needs a look. The test should pin three things. The later 1-damage hit must not re-cloak, so `hasCloakBuff` stays false. The new buff's total duration must equal the configured window to 3 decimals. The cooldown duration must still match `stealthCooldown`. I'll drop the `CloakSpeed` assertion, since the speed buff's timing across the expiry is not what this test is about.